The resize handlers in the SenseSDK controls assign ClientSize twice in one statement, as in "this.ClientSize = this.ClientSize = new Size(...)". That is noisy and confusing to read, and the second assignment adds nothing. The size logic should read as a single, clear assignment, with behaviour unchanged.

In the combo's resize path, both the designer branch and the runtime branch chain the ClientSize assignment. A chained assignment stores the same Size twice in a row, so the second store does no useful work. At best it raises another resize pass that settles to the same size. I am dropping the duplicate so each branch assigns once. The width is still the larger of the minimum and base.Width, and the height is still fixed. The dropdown repositioning right after it stays as it is, so the dropdown remains directly below the combo and as wide as it.

The same pattern appears in the button, trackbar, radio, textbox-like and label controls, so I am fixing them together. In the radio the stray assignment sits inside the ternary's false arm and needs care. The redundant int casts on integer division in the drawing code can be tidied at the same time. A test should check that the resulting ClientSize matches before and after for each control and branch.